The session token's keep-alive writes the lock's last-callback time in server local time. The session manager takes and checks that lock in UTC. Renewing the lock should record the same UTC clock, so that a lock still in use is not treated as stale or kept wrongly.

Today the token's renewal runs an UPDATE on dbo.tUniqueSession that sets dLastCallback to GETDATE(). It filters on cContext and kSession so that it cannot renew a lock another session now holds. The manager's MERGE takes the lock and judges staleness by an age check ("> 600 THEN"). According to the test, that works in UTC. When one time is local and the other UTC, the computed age is off by the server's UTC offset, which probably makes a live lock look expired or an abandoned one look fresh. The fix that keeps things consistent is to write GETUTCDATE() in the keep-alive. Moving the manager to local time would put it back at the mercy of daylight-saving shifts. I also note the intent in the comment.

The test that takes the context should call token.Touch() and check that exactly this UTC UPDATE statement, text unchanged otherwise, goes out once. The existing assertion on the DELETE stays.